Today LeftShift turns the player into a zombie even when the zombie time bar has no charge left. In the platformer scene, where the player has no detector, pressing LeftShift while running can also misbehave. The transformation should happen only when the bar has charge, LeftShift should do nothing harmful in a scene with no detector, and the scene scripts should demonstrate both cases.

At present, Player.Changing enables the first Zombie in the scene whenever the detector flag deter.dosto is set and LeftShift goes down. It never asks _barraTiempoZombie whether existeCarga() is true, so an empty bar does not stop the change. The else branch calls serHumano on LeftShift whenever this object's Zombie is enabled, and it does not check deter at all. In the platformer scene that probably means a GetComponent<Zombie>() lookup on a player that has none, which would log an error. I am adding the charge check to the first condition and a deter null check to the else branch. I am not gating the whole method early, because that would change the order of the two branches that the existing comment relies on. The comment will now mention the charge requirement.

In the zombie scene script, I am splitting the 10-second wait into 4 seconds, then a LeftShift tap that prints whether the player became a zombie, then 6 more seconds. That shows a press with an empty bar doing nothing. The tests need to pin down three things. First, that press is ignored while existeCarga() is false. Second, a press after recharge does enable Zombie. Third, in the platformer, LeftShift while running logs no error and speed still rises.